On a new geofence that has no notifications yet, unchecking a unit that the map filter left checked throws an exception. Unchecking should simply clear the unit's selection and leave the geofence with no units, so users can pick units without the screen failing.

When a unit is deselected, the unit toggle in GeofenceDetailsViewModel looks up the unit's notification in SelectedGeofence.EventNotifications with FirstOrDefault, and it does no null check. A freshly created Geofence probably has EventNotifications still null. A unit can come to this screen already checked, because the map's filter leaves a shown unit selected. So the first toggle takes the deselect branch and dereferences null. I'll use a null-conditional lookup there. That way a geofence with no notifications has nothing to remove, and the following null check on the result already skips the Remove. I prefer this to eagerly creating an empty list on every new Geofence, which would reach beyond this path.

The test builds a details view model with a new active Geofence. It marks the first loaded unit as selected and runs ToggleSelectUnitCommand on it. It then asserts that the unit is no longer selected and that EventNotifications ends up empty. That assertion implies the toggle path leaves an empty collection rather than null, which I still need to confirm in the surrounding code.